The import browser's tile panel can contain padding slots, such as placeholder cells that keep groups aligned. Several operations still treat raw item positions as if they were panel positions. Scrolling an item into view can land on the wrong row. Range selection between two items can pick the wrong set or fail on a padding slot that has no item. Keyboard navigation between tiles can move to the wrong neighbour. All of these should use the item's real position in the panel and skip padding slots.

Today `GetPanelItemIndex` returns an item's index in the logical item sequence. That index goes straight into `GetChildRect` when scrolling into view, into the begin/end loop that collects ids for a range selection, and into the navigation code that compares `curIdx` with `refIdx`. The range loop already fetches items with `GetItemForPaddedItemIndex`, so it walks padded space even though `b` and `e` are unpadded. Once the panel inserts padding, every position after the first padding slot is shifted. The rectangle is then computed for the wrong cell, the range covers the wrong span, and the loop's `item.Id` dereference can fail on null.

The fix is to convert to padded space at each place a logical index turns into a layout position, using the panel's `GetPaddedIndex`. In the range case, I map `b` and `e` once, before `sign` is computed, so the stepping and the `i == e` stop test both work in padded space. Because padding slots return no item, I add a null check and skip those slots instead of adding them. In navigation, `GetPanelItemIndex` can return a negative value for an item it cannot find. I only convert when the index is at least zero, so the existing checks for a missing item still see the same negative value. I keep the conversion at each call site rather than changing `GetPanelItemIndex` itself. Other callers may still want the logical index, and I still need to check how the rest of the file uses it.

Tests should cover three cases with padding before the target. Scrolling into view should land on the row that actually holds the item. A range selection that spans padding should return exactly the real ids, in order, in both directions. Up, down, left and right navigation should move to the visually adjacent tile, and an unknown source item should behave as it does now.